Mapping a pair of trapezoid edges to an edge type is done in more than one place. Some paths also produce an edge value that the mapping does not handle: it asserts and silently falls back to NORMAL. Saved memory-color XML can therefore carry a wrong ValEdgeType or SatEdgeType. I want one mapping that every caller and writer uses, and that covers every edge value these paths produce.

Module1.cir takes a left and right TRAPEZOID_EDGE and returns a trapezoid_edge_type. STEP/STEP gives NORMAL, STEP/SLOPE gives RIGHT_SLOP, SLOPE/STEP gives LEFT_SLOP, and SLOPE/SLOPE gives LEFT_RECT. Anything else hits LANROREX.DBG.Assert and returns NORMAL. The XML writer, though, goes through TrapezoidEdgeMapper.getTrapezoidEdgeTypeFromEdges, so there are two mappings that can drift apart. ToEdge also turns a flag of 1 into TRAPEZOID_EDGE.ENABLED, which cir never matches, so such edges fall into the assert path. I am switching ToEdge to return STEP for a flag of 1, and pointing the writer's skin and sky edge-type calls at Module1.cir.

Because Module1 is partial, I am taking cir out of this part so it has a single definition in another part of the class. Two copies would fail to compile as a duplicate member. I still need to check that the remaining definition keeps the same signature and pair table. I also need to check that no caller of TrapezoidEdgeMapper is left behind, and that ENABLED is not read anywhere else. A test should cover all four STEP/SLOPE pairs and their integer values as written to XML. It should also check that a flag of 1 from ToEdge now reaches a real mapping instead of the fallback.